Several printer test buttons misbehave. The bitmap test opens its image file and never releases it, so the file stays locked after a test print. The two auto test buttons (EasyPrinter auto and AutoDD) share one running-test slot. Clicking either one while the other's test runs stops that other test, but its button keeps showing "Cancel". The portrait font card also leaves off its last, short line of characters. Each button should act only on its own test, and each card should print in full.

The bitmap handler builds a new Bitmap from strBitmapFileName inline in the call to printerDispatcher.Printer.AddBitmap and never disposes it. The GDI handle and the file lock stay until the finalizer runs. I'll keep the Bitmap in a local and dispose it right after AddBitmap. That only holds up if AddBitmap draws into PrintDC at once rather than keeping the reference. The preview reads PrintDC, which suggests it does, but I still need to check. The other forms have the same leak after AddBitmap and after the register form error path, so they get the same disposal.

btnEasyPrinter_Auto_Click and the AutoDD handler both check whether printerAutoTest is null. If it isn't, they stop whatever is in there, clear it, and reset only their own text. The other button is left reading "Cancel" for a test that has ended. I could reset both buttons' text instead, but one button silently killing another's test is surprising. So the cancel branch will run only when printerAutoTest is this button's type (Auto_EasyPrinter_PrintCard or Auto_EasyPrinter_DD). Otherwise the click does nothing. The doc comment must say this, and the Kepler, DataTest and StateLoop handlers on other forms get the same type guard.

In the font loop, Str builds up characters and is flushed through AddText and cleared when a line is done. The last partial line is never flushed after the loop ends. I'll add a final AddText with the same arguments when Str isn't empty. A test should render the portrait card and find ink in a band around the last line, near y 500. It should also confirm that clicking one auto button while the other's test runs leaves that test running.